Several data-sentence parsers each keep their own private copy of the same field-to-unit conversion, such as turning an optional number into a speed. Each sentence should use one shared rule, so empty or missing fields are handled the same way everywhere and fixes land once.

This sentence's constructor reads the east, north and up velocities with IxSeaFields.Double. It then passes each value to a private static ToSpeed. That helper gives Speed.FromMetersPerSecond when the value is present and Speed.Invalid when it is null. IxSeaLogDataDataSentence probably carries the same conversion. Keeping two copies invites drift, for example if one of them later starts treating units differently. The ROV parsers are being moved to AradoDataSentence's parse helpers in the same way.

I'll drop the local helper and call IxSeaLogDataDataSentence.ToSpeed directly. A new utility class or a shared base type would also work, but calling the sibling keeps the change small and matches how the Arado helpers are being reused. I still need to confirm that ToSpeed there is static and reachable from this class, which probably means internal static rather than private. I also need to confirm it has exactly the same semantics: metres per second, and Invalid on null. A test should check that a missing velocity field gives Speed.Invalid and that a numeric field gives that value in metres per second, for each of the three axes.